When the agent is installed off Windows with a self-signed server certificate, the trusted key the user enters is never written to the agent's server settings. The agent then has no key to check the server against. The key should be stored on every system, in the form the agent reads there.

In the agent installer task, when the loop reaches the trusted key in ServerOptions, it takes the value from agentOptions.TrustedKey. It writes the value only when it is non-empty and OperatingSystem.IsWindows() is true, and then it writes it encrypted with EncryptionHelper.EncryptByWindowsApi. DPAPI exists only on Windows, and the OS check was added to avoid it. The side effect is that on every other system the key is silently dropped. The agent there probably reads plain hex, so the right thing is to store the value as is. I'll keep the non-empty guard, keep Windows on the DPAPI path, and pick plain or encrypted based on the OS. Skipping the key, or inventing some other encryption, would leave the agent unable to read it.

The existing test only covers the certificate-authority case, where the key is dropped. I'll extend it so that it first runs a self-signed install with key "AB12" and asserts that the stored TrustedKey gives back "AB12". On Windows it must be decrypted first; elsewhere it is compared directly. After that, the deployment settings are cleared before the existing certificate-authority run.